On Linux under Mono, the removable-drive picker dialog shows no USB sticks, so users there cannot choose a flash drive to save to or read from. Plugged-in removable media mounted in the usual Linux locations should be listed, as they are on Windows.

RefreshDrives fills _lbDrives only with drives whose DriveType is Removable and that are ready. Under Mono on Linux every disk, a USB stick included, reports as Fixed. The filter therefore drops everything, the list stays empty and _btnOk stays disabled. Listing all Fixed drives on Linux would fill the list with system mounts and could let users write to the root disk. So I want a narrower rule: on Unix, a drive counts as removable when its Name starts with "/media/" or "/run/media/", where desktop automounters put removable media. Keeping the trailing slash means the bare /media directory itself does not match.

I put this check in a small static IsRemovable helper, so the LINQ filter stays readable and Windows behaviour keeps depending on DriveType alone. Prefix matching uses ordinal comparison. Sticks mounted elsewhere by hand, for example under /mnt, are still not listed, and that is acceptable for now. A test should pin down that on Unix a Fixed drive under /run/media/ is included and one at / is not.